The tree-manager test class has tests that reach past the form and pin down details of the business and service layers. These include refusing a second table with the same title in a folder, with the exact Chinese message text. Another builds the root folder from the service's survey type, falling back to an unsaved "模板" template. A third drives the "新建表" menu through the property dialog into storage. These tests tie the UI test class to internals and make refactoring harder. The class should keep only its UI-focused tests and carry no leftover imports.

The test class works mostly through the manager form. It opens it, reads node texts with Texts and Root, and clicks menus. Three tests do something else. NewTableIsStoredInTheClickedFolder drives the "新建表" menu and a scripted FrmInquiryTableProperty dialog, then checks Stored.Tables for the parent id and title. FolderRefusesASecondTableOfTheSameTitle calls InquiryTable.Save directly on sibling tables and asserts the ArgumentException message word for word. It also checks that re-saving an existing leaf is allowed. RootIsTheStoredFolderOrAnUnsavedTemplateOfTheServiceType sets the static InquiryService.SurveyType, creates a new InquiryService, and inspects RootFolder before and after a folder with id "1" is stored.

These are probably the tests that make the class fragile. The duplicate-title test fixes both the exception type and the exact user-facing message. The root-folder test depends on a static survey type that it sets and never restores, so it can leak state into other tests. The related test classes are being trimmed the same way. Item-collection event tests, a CreateItem test on a table, and an answer-to-control mapping assertion are all going. So I am removing these three rather than rewriting them to go through the form. Rewriting would mean more dialog scripting for behaviour that belongs to the business objects, not to this form.

With those gone, some imports are probably dead. System was only needed for ArgumentException and StringComparer. ZENROVIA.Audit.Investigation was probably only needed for InquiryService and SurveyType. Before I drop either, I need to check that nothing else in the file still uses those names, such as another test or a helper like Folder, Table or Created. System.Linq stays, because the remaining tests still call Cast, Single and Select. Other UI-centred tests in the class stay as they are, including the one that checks the folder re-rendering under "采购" and the folder-structure assertions on SubFolders and Leaves.

No new test is needed. What matters is that the trimmed class still compiles and that the remaining tests pass on their own. Removing the test that sets InquiryService.SurveyType might change how later tests behave if any of them relied on that static. I will run the class alone and then the full suite in both orders to confirm nothing depended on that leaked state.